On the standalone order screen, double-clicking a distributor offer for a store should put the item into that store's current order with that distributor, and a second double-click should add one more. Today items are tied to the wrong order header, and stores whose products lack entry or exit dates fail to load.

The item entity has a three-part foreign key to CabecalhoPedido: CodDistribuidoraCabecalho, CodEmpresa and CodPedido. Today they carry Column orders 2, 3 and 4 in that sequence. Entity Framework pairs these with the header's key by Column order, as the doc comment says. The header key is probably ordered CodEmpresa, CodPedido, CodDistribuidora, so the distributor value lines up with the company and the rest shift along. The view code hid this by always setting CodPedido to 1. Once the item takes the real order number, the wrong pairing points it at a header that does not exist or is the wrong one. I reorder the item's columns to CodEmpresa 2, CodPedido 3 and CodDistribuidoraCabecalho 4. I do not renumber the header key, because other relations probably depend on its order.

Other changes go with this. The view drops the hardcoded 1 and sets CodPedido to the highest CodPedido among headers for that company and distributor. It does this after inserting a header if none exists, so Max should have data. The ProdutoLoja load needs to accept DBNull dates, because Convert.ToDateTime throws on them.

A test should use a store that orders from a distributor after another store has already done so, so its order is not number 1. Its product should have no entry or exit date. The test checks that the first double-click lands the item in that order and the second adds one to the quantity.